When a JSON cell value arrives as an object or array, this reader has no path that turns it into the matching value. Errors, rich text, pictures and value arrays are dropped or mishandled. They should be deserialized the same way the JSON sheet serializer's DeserializeValue does it.

Today this reader handles scalars directly. ReadObject reads a value as it is. There is also a helper that reads an object into a dictionary property by property. Neither one gives a structured cell value, such as an error, rich text, a picture or an array of values, to the serializer built for that shape. The JSON sheet serializer already solves this in DeserializeValue: it picks a serializer from the JSON text through SerializerFactory.CreateSerializer(json, isArray) and calls Deserialize. I'll follow that path rather than add a second parser that walks the token shapes by hand. I read the whole token with JToken.ReadFrom from the start the reader stands on, and turn it into compact text with Formatting.None. Reading the whole token leaves the reader on the value's last token, and the caller probably expects that.

The sheet parameter is accepted but not used, because building the value does not need it. The caller decides isArray from the token. I still need to check what CreateSerializer returns when no serializer fits, and whether the result is null. A test should feed a JSON error object, a rich-text object and a nested array, compare each result with DeserializeValue's output, and check where the reader stands afterwards.